The trapezoidal thread-shape wrappers can't be created from a native model or observer pointer today. Nothing puts the native record in place, and nothing gives a single place to release it on dispose or finalization. The same is true of the sibling lathe wrappers. Each handle should be constructible from its native pointer and should release its record reliably, so these wrappers can own native lifetimes safely.

TrapezoidalNativeHandle holds a RawRecord76* slot that starts null. GetNativeModel dereferences it to read the IToolpathLatheThreadCustomShapeParametricTrapezoidal pointer. TrapezoidalObserverHandle holds a NativeRecord24* slot in the same way. Neither class has a constructor that takes the native pointer and allocates the slot, so GetNativeModel would dereference null. There is also no shared teardown that both the dispose and finalize paths can call. I plan to add a constructor to each class that fills pPtr using NativeRecords.NewModelRecord<RawRecord76> or NewObserverRecord<NativeRecord24>. I also plan a ReleaseOnDispose that assigns pPtr from FreeModelRecord or FreeObserverRecord, which probably returns null so a second release does nothing, plus a ReleaseOnFinalize that forwards to it.

I'm routing the work through the NativeRecords generic helpers rather than writing allocation code in each wrapper, because the Buttress, Square, tool-angle, stock-update and similar handles all get the same shape. Whether the existing Dispose and finalizer already call ReleaseOnDispose and ReleaseOnFinalize still needs a look. A test should construct each handle from a model pointer and check that GetNativeModel returns it. It should also check that calling dispose twice, or dispose followed by finalization, frees the record only once.